The installer's view models raise property-change notifications for many properties that no page displays or binds to. On feature nodes this covers IsChecked, IsSelected, IsSelectionEnabled, BackupState and the detected machine state; on the setup view model it covers several flags and the Next button text. The notifications do nothing, and they make it hard to tell which state actually drives the UI. Only properties a view observes should notify. Everything else should become plain state, and behaviour and defaults must stay the same, including the feature-state change events that drive the planning logic.

FeatureViewModel derives from SetupNotifyPropertyChanged. Every one of its writable properties except IsPackageMajorUpgradeDetected has a hand-written backing field and a setter that calls OnPropertyChanged. IsChecked and IsSelectionEnabled also raise FeatureStateChanged after storing the value. IsSelected, BackupState and FeatureNodeMachineState only store and notify. FeatureNodeMachineState's field starts at a FeatureNodeStatus of FeatureState.Unknown. The constructor sets _isSelected from _isChecked, and _isChecked comes from IsVital or the layout's Selected flag. As I read it, no view observes these objects through PropertyChanged. The planning code consumes FeatureStateChanged. So the notifications are dead weight, and they suggest bindings that probably do not exist. I still need to search the XAML and the code-behind to confirm that nothing binds to a FeatureViewModel property or subscribes to its PropertyChanged before I drop it.

If that holds, I can remove the base class from FeatureViewModel entirely instead of just deleting the notify calls. Keeping a base class with no callers would still advertise INotifyPropertyChanged, which is the misleading part. IsSelected, BackupState and FeatureNodeMachineState become auto-properties. The Unknown default moves into the property initializer, and the constructor assigns IsSelected directly, so the starting values stay the same. IsChecked and IsSelectionEnabled keep their explicit setters and backing fields, because they still have to raise FeatureStateChanged. Those events are the real contract and stay unchanged. The _isSelected, _backupState and _featureNodeMachineState fields go away.

The second class in this file, the one with ErrorMessage, the companion-product and companion-feature selectable flags, and the companion upgrade message, is different. Its properties are shown on a page, so its notifications stay. I only expand its one-line setters into block form so that the remaining notifying setters all read the same way. That way, any setter with a body signals that something is bound, and an auto-property signals that nothing is. The same rule applies in SetupViewModel. InstallState stops announcing itself and IsCancelEnabled, but keeps InstallStateChanged. IsInstallationCancelled drops its notify call but keeps its failure handling. IsBlurred, NextButtonText, IsRebootPendingDeferred and IsDefaultInstallationSequence become auto-properties. ErrorMessage and CountdownMessage keep notifying.

One edge case worries me. IsCloseButtonEnabled and IsCancelEnabled are derived properties that used to be re-announced when IsBlurred or InstallState changed. If a page binds to either one, the button would stop updating once those extra calls go away. I have to verify that neither is bound before I rely on this. Another case is WPF binding to an object that does not implement INotifyPropertyChanged: if any binding to a FeatureViewModel turns up, it would read once and never refresh. That would be a silent regression, and the compiler would not catch it, so the search through the XAML has to be thorough.

Beyond these two files, any code that attaches to FeatureViewModel.PropertyChanged will stop compiling. The other view models touched in the same pass need the same check of their bindings. I will also look for converters or templates that refer to feature properties by name.

Tests should pin down the observable contract. Setting IsChecked or IsSelectionEnabled still raises FeatureStateChanged exactly once per set. A freshly built node has IsVital when the layout is not optional, IsChecked when vital or selected, IsSelected equal to IsChecked, IsSelectionEnabled equal to the inverse of IsVital, and a machine state of FeatureState.Unknown. On the companion view model, setting each of its properties still raises PropertyChanged with the matching name.